The clone engine pulls in the WPF 3D toolkit through a using directive, though it needs nothing from it. Every caller of RenumberResourceKey must spell out the high-bit, object-mask and instance arguments even in the common case. Drop the dependency and make the simple call simple.

CloneEngine imports HelixToolkit.Wpf, but nothing in the shown code uses it. The import ties this data-layer class to a WPF viewport library for no reason. A view model has the same kind of leftovers, HelixToolkit.Wpf and an Xceed converters namespace, and I'll remove those at the same time. RenumberResourceKey copies original_key into a fresh ResourceKey and only renumbers it when renumber is true. It requires dontChangeHighBit, mask_object and inst on every call, and most callers probably pass false, false, null.

I'm giving those three parameters defaults of false, false and null, which match the plain case. I'm not adding a separate overload because defaults leave every existing call unchanged and keep one entry point. Before I rely on the cleanup I still need to check that no other use of the toolkit in this file breaks the build. A test should show that the short form gives the same key as passing false, false, null. It should also show that renumber false returns a key equal to the input, and that a zero instance stays zero.